The pause screen code carries needless noise: a single-use local that only feeds a hidden-on-start call, and redundant (int) casts on integer literals passed to the status box frame setter. Tidy it for readability so behaviour stays exactly the same.

In ScreenPause.Awake a local bool showSkip is set to false and then passed straight to skipStage.SetActive. The variable adds nothing beyond the comment that already says the skip-stage button starts hidden, so passing false directly reads more plainly. Further down, statusBox.SetFrame receives literals wrapped in (int) casts, both in the challenge branch, where a ternary picks 2 when crashesText.text equals distanceText.text and 1 otherwise, and in the normal branch with 0. The literals are already int, so the casts are noise. Dropping them cannot change overload resolution or the frame chosen.

I am doing the same cleanup in the sibling screens for consistency. ScreenIngame has the same SetFrame casts. ScreenCrash has a (bool) cast on a component check and terse locals (pos1/pos2, bc) that I am renaming. Nothing here should alter behaviour, so there is no new test to add. A quick check that the skip button starts hidden and that the status box shows frame 0, 1 or 2 as before is enough.